When a channel tab's mode or reset selection changes, the handlers re-check which paired tabs must stay disabled because they are configured as PID. Afterwards, though, the unused-tab state (blUnUsedTab) is forced back to whatever it was before that check. Code that reads it later may then act on a stale value. The unused-tab state should reflect the re-check that just ran.

The channel validation handlers enable or disable paired tabs such as tabpage_X0, X4, X6 and X7 based on the reset and mode indexes. They then call ReapplyDisableAsPID for the affected tab indexes (3 and 6, 5, 4, 7, 6, and 1 and 4 in the other file). That helper saves blUnUsedTab, runs EnableDisableTabAsPID, and restores the saved value. EnableDisableTabAsPID probably sets blUnUsedTab as part of deciding whether the tab is PID, and the helper throws that result away, so the flag is out of step with the tabs' actual state. The fix is to call EnableDisableTabAsPID directly everywhere and delete the helper. I could keep the helper as a plain pass-through, but then it would just be a misleading second name for the same call.

One consequence needs care. Where a handler re-checks two tabs in a row (3 then 6, or 1 then 4), blUnUsedTab ends up holding the result for the second tab. I still need to check whether any caller relied on the flag surviving these handlers unchanged. Every call site, including those in the other file, has to switch, since the helper will no longer exist. A test should toggle reset and mode on a channel whose paired tab is set as PID. It should assert that the tab Enabled states come out as before and that blUnUsedTab matches what EnableDisableTabAsPID computes for the last tab re-checked.